When the fiscal terminal stops answering partway through a receipt, for example during the position, agent-data, payment-data or final check commands, the driver crashes with a NullReferenceException instead of reporting that the device did not respond. The cancel path has the same problem after a timeout. Only the first reply of the sequence is currently treated as "no answer". Callers rely on the NoAnswer state to retry or alert the operator, so every reply in these sequences should report NoAnswer consistently when nothing comes back, rather than throwing an unexpected exception.

In the check-printing sequence, each command is written to the port and the result of ReadResponse(port) lands in command. Then command[0] is checked straight away. The comments already admit that only the first reply is null-checked. So when ReadResponse returns null, probably on a timeout, indexing it throws NullReferenceException. That happens on the per-position CheckPosition loop, on AgentData, on PaymentData and on the closing Check command. The cancel routine near the bottom has the same unchecked access before it decides whether to call CancelDocument.

The fix is to guard every one of those reads. In the check flow, errors already surface as CashregisterException carrying a converted state, so a null reply should throw CashregisterException with CashregisterStateEnum.NoAnswer and an empty description. That matches how the first reply is presumably handled. The cancel routine returns a CashregisterStateEnum rather than throwing, so there I return NoAnswer directly. A single helper that wraps write-and-read would be tidier, but the surrounding code is written as explicit inline checks, and an inline guard after each read keeps the change local and easy to compare with the existing pattern. The stale comments that describe the crash have to go, replaced by a note on the new behaviour.

Edge cases are worth checking. In the cancel routine, command may come either from an earlier read or from the one inside the preceding block, so the guard sits after that block to cover both paths. I should also check whether anything catches NullReferenceException upstream and would now miss these cases; probably nothing does. A test should use a port stub that answers the first command and then returns nothing at each later step in turn. It should assert a CashregisterException with NoAnswer for the check flow, and a NoAnswer return value from the cancel path, with no NullReferenceException.